Each SMF value enum should be defined exactly once. Today CompressionType (the SMF14CMPTYPE codes) is declared in the same file as its CompressionTypes lookup class, and many other value enums are also scattered or declared twice, probably causing duplicate-type conflicts. Every enum should have a single home, with its codes and attributes unchanged, so the build is clean and lookups behave as before.

Right now this file declares both the CompressionType enum and the CompressionTypes static class in com.lornelor.smf.smf14. Each member carries a CompressionTypeAttr, with codes 0 through 13 and NOT_DEFINED at 101. The static constructor of CompressionTypes reads a.value for every member, so a member without the attribute makes it throw. The enum is meant to live in AsidMvs.cs, and a second declaration in the same namespace would probably clash. The fix is to delete the local enum and leave a short comment saying where CompressionType now lives. I'm not renaming the enum or splitting the namespace, because the lookup class here refers to it by its plain name. The same cleanup applies to the CICS statistics and zERT value enums: each enum gets one definition, and the attribute and lookup classes stay where they are.

I need to check that the copy in AsidMvs.cs sits in com.lornelor.smf.smf14. It must have the same members, and every member needs its CompressionTypeAttr, including NOT_DEFINED at 101. If any of that is missing, the static constructor will fail at first use. A test should touch CompressionTypes so its static constructor runs. It should then check that each code from 0 to 13 maps back to the right member, and that 101 resolves to NOT_DEFINED.